In the penguin purchase handler of BuyPenguinButton, the local variable for the parent PenguinSelectionMenu uses a "my" prefix that matches nothing else in the menu code. Rename it for consistent, readable naming, as part of a wider cleanup of local names across the menus, with no change in behavior.

After a successful purchase, BuyPenguinButton calls PurchaseItem on the local player and notifies GameEventManager of the purchased penguin. It then finds the parent PenguinSelectionMenu through Utils.GameObjectUtils.FindComponentInParent. It stores that menu in a local called myPenguinSelectionMenu and sends "OnPenguinUnlocked" through SendMessage. The "my" prefix tells the reader nothing. The sibling cleanups follow the same idea: "it" becomes "button" in BoosterSelectionMenu, "gameObject" becomes "buttonGameObject", and the misspelled RefreshEnerygy and RefresNotify get fixed.

I'll name the local penguinSelectionMenu, after its type. The lookup, the SendMessage call and the comment explaining why the CustomizationMenu on the same object also hears the message all stay as they are. SendMessage is still the right choice, because a direct method call would skip that second listener. The rename is local to one block, so no other references need updating. There is no new behavior to test; the existing purchase flow should still unlock the penguin and update both menus.